The staff budget test checks only that the budget tab loads the right staff member and financial year. It never confirms that period amounts entered on the tab survive a save and come back when the staff member is reopened. That gap needs covering, because losing budget figures would go unnoticed.

Today the test sets CurrentStaffMember on a StaffMemberBudgetViewModel to staff member 8. It then asserts that the budget carries that ID with a financial year of 2026-04-01 and that the store holds two budgets. Nothing checks the save path. The real save on the staff screen runs behind a WPF wait cursor, which probably cannot be driven in these tests. So I plan to call Session.CurrentClientHelper.ClientStaff.SaveStaffMemberBudget directly with vm.Budget, the object the tab holds. That is the same object the screen would hand over.

To make the check meaningful, I set two distinct periods: Period1 to 1500 and Period12 to 900. Using the first and last period should catch an off-by-one or a truncated mapping. Then I build a fresh view model for staff member 8 rather than re-reading vm. That proves the values come back through loading, not from the cached instance. The test should pin both doubles exactly.